The backend tests check the offline case by hooking into the weekly score board presentation's internals: a property-update callback plus a `dataFromBackend` flag. They do not check what the player actually sees. When the game server is unreachable, the tests should show through the menu that the weekly score screen offers to connect, and that it keeps offering after a failed retry. The weekly board ranking test should also use scores in a realistic range. Reaching the menu with the tutorial done, and reading labels, should be shared by the menu-level tests rather than kept private to this class.

Today BackendTests extends GameRun and carries its own private StartMenu and Label helpers. StartMenu starts the game, turns off playTutorial, waits, then either waits or taps qqMobileButton depending on TencentPlugin.IsLoggedIn(), closes the popup and asserts the MainMenu level is loaded. Label reads a UILabel's text by object name. Other menu-level tests probably need both helpers. Keeping them private means each test class copies them. So I am moving the class onto a MenuRun base that supplies StartMenu, Label and a Shown check. I will delete the private copies so nothing shadows the shared versions. The MenuRun class itself still needs writing, or a look if it already exists, so its StartMenu behaves exactly like the one I am removing.

The no-connection test builds WeeklyScoreBoardScreenPresentation and registers for weeklyScoreDataNotLoaded. It then broadcasts BULK_CLIENT_INIT by hand and asserts on noConnection and dataFromBackend. That ties the test to how the presentation signals failure, not to the result. I will instead tap weeklyScoreButton, wait, and assert connectHolder is shown. Then I tap connectButton and assert connectHolder is still shown, because the server is still down. That covers both the first attempt and a retry. The retry matters because a retry path that quietly hid the holder would leave the player with an empty board.

The navigation after that changes too. Before, the test tapped weeklyChallengeButton straight from the menu. Now the weekly score screen is open first, so I have to tap backButton and wait before going to the weekly challenge. After that the existing checks still run: "No Connection" in timeRemaining, then back, then the info screen's "Pirate ID: " label. I am also dropping the manual BULK_CLIENT_INIT broadcast from this test. Opening the screen should be what triggers the load. If it does not, the Shown assertion will fail and expose that gap. SET_USER_ACCOUNT_DATA and EndRun(300) stay as they are, and the check that the account id survives stays too.

In the ranking test I am raising the scores from 500/300/100 to 25000/12000/100. Scores in the hundreds are probably unrealistically low for a run, and the higher values exercise the hash and ordering with larger numbers. The expected order is unchanged: first, the local id, third. GetRank must still return 2 for the middle score, now 12000. I will keep the 100 entry so the spread covers both small and large magnitudes.

The tests should pin down a few things. With no server, the connect prompt appears on the weekly score screen and stays after tapping connect. The weekly challenge still reads "No Connection". The board ranks the local score between the other two and reports rank 2 for it. What the tests must not pin down any more is the presentation's internal flags.